The known-types round-trip test only fills members with easy values: every bool is true, every int is positive, every enum is its last value. A serializer that drops false, mangles negative numbers or always writes one enum value could still pass. The test should exercise a spread of values.

The value generator in KnownTypesRoundTripTests bumps a counter for each member and derives a value from it. For ints it returns the positive counter, for bools it always returns true, and for enums it always returns the last defined value. That is "not the default," but it is narrow. Sign handling for ints is never tested. False never round-trips. A bug that writes the same enum member every time, or clamps to the highest one, goes unnoticed. I'll keep the counter-driven approach and vary the values by n. Bools follow n % 2 == 0. Every third int is negated. Enums index into Enum.GetValues with n % values.Length.

One catch: false and an enum's first value can now equal the CLR default. So a member the serializer silently skips could read back equal to its expected value. I accept that trade for coverage. Because the counter moves across many members, each type still gets both kinds of values somewhere. The header comment needs updating so it no longer claims values are always other than the default, and says bools alternate and every third int is negative.